The membership test currently expects the History tab to list point transactions and the Point tab to list purchase invoices. That pins down swapped labels. The test should instead expect invoices under History and earned or redeemed point entries under Point, matching what each tab's name says.

Today the membership test signs in and runs "tab Membership". It then runs "tap History" and expects the points lines, "#1 Sales Earned … | 1000" followed by "#2 Redeemed 20% Off Room Booking … | -700". After that it runs "tab Point" and expects the invoice lines "#1 INV-MV01-000245 … RM 100.98" and "#2 INV-SP01-000101". A comment justifies this by saying that, in the first commit's headers, purchases sit under "Point". So the test locks in a mapping where each tab shows the other tab's data. Any correction to that mapping in the app would fail this test, even though the correction is what users want.

I'll swap the expectations so that History must show the invoice lines and Point must show the earned and redeemed point lines. I'll keep the exact strings and the NL-joined ordering. I'll drop the comment, since it only explains the old mapping. I'll call each host.Run inline, so the temporary points variable is no longer needed. The test should check the pairing of tab and content in both directions, and keep the row order and the signed point amounts. I still need to check whether the app's tab headers already give this mapping. If they don't, the test will fail until they are corrected.